On devices whose system locale uses a comma as the decimal separator, such as German or French, the device specification rows are read wrongly. Decimal fields like minimum OS version, scale, draw and detail distance, and landscape far and LOD distances arrive as "4.1" or "0.75" in the device table and server replies. On those devices they come out as zero or as wrong values, so quality settings end up badly off. These fields should be read the same way no matter what locale the device uses.

The DeviceSpecification constructor splits a row into semicolon-separated fields and parses each one. The decimal fields, m_minOSVersion, m_scale, m_drawDistance, m_detailDistance, m_landscapeFar and m_landscapeLOD, go through float.TryParse with no format provider, which uses the current thread culture. Where the culture's decimal separator is a comma, "0.75" can fail to parse and leave zero, or be misread because the dot counts as a group separator. The data format is fixed and uses dots, so the parse has to be independent of culture.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to each of those float.TryParse calls and add the System.Globalization using. I'm not changing the thread's CurrentCulture globally. That is wider than this problem and could affect UI formatting elsewhere. I'm also not switching to float.Parse, which would make a bad field throw instead of falling back the way it does today. NumberStyles.Float allows a leading sign, an exponent and surrounding whitespace, but not thousands separators, and that suits this data. The int.TryParse calls and the int.Parse for m_shadowLevel also use the current culture, but integer fields in this format probably carry no separators, so I'm leaving them alone. Whether other code parses these same strings, for example when building the server request, still needs a look.

A test should switch CurrentCulture to something like de-DE, build a specification from a row with values such as "4.1" and "0.75", and check that each float field matches what it gives under the invariant culture.